The in-game UI scene builds its own copies of the confirm, options, difficulty, controls, debug and stats dialogs. The menu scene builds the same dialogs. The two copies have drifted apart: they use different node names, labels and wiring, so a fix made in one place does not reach the other.

The in-game dialogs should be identical to the menu's, with a single definition for each. The controller's dialog list should stay correct without being maintained by hand.

The character unlock dialog should also show two presentation texts instead of one.

Right now IngameUIScene builds the confirm dialog inline with its own node names ("ConfirmYes", "ConfirmNoLabel" and so on). It creates options, debug, difficulty and controls dialogs field by field, including the controls input dialog and a long list of debug toggles. It also has a private Stats builder that lays out achievements, the score rows, and the item codex of tiers and infos. MenuScene already has ConfirmDialog, OptionsDialog and StatsDialog builders that produce these same dialogs, with different names such as "Decline Label" and "Confirm Label". So the two scenes describe the same UI twice and do it differently. That duplication is where the drift comes from.

My plan is to widen those three MenuScene builders from private to internal and call them from the in-game scene. OptionsDialog already returns a tuple of options, difficulty, controls and debug. I can deconstruct that tuple straight into dialogs.optionsDialog, difficultyDialog, controlsDialog and debugDialog. The pause menu's options button then opens options.options. I considered the other direction, keeping the in-game versions and having the menu call them, but the menu builders are already the shared, documented ones. Keeping both and syncing them by hand just invites the same drift again. The cheat, rate, unlock, death, win, mutate and summary dialogs are specific to the game, so they stay where they are.

One thing gets dropped with the inline code: the in-game controls dialog used to have tooltipAnchor set from ui.tooltipAnchor. I need to check whether MenuScene.OptionsDialog sets a tooltip anchor, or whether the in-game scene still needs to assign it afterwards. The same goes for the in-game header captions like "Options" and "Debug". The menu builders may pass no header text or a different one, and that needs checking as well.

The hand-written controller.dialogs array is the next problem. It named pause, options, debug, difficulty, controls, controls.inputDialog, the stats dialog and others one by one. Now that several of these come from outside, I can't easily reach inner dialogs like the input dialog, and the list would go stale again. Instead I'll collect every DialogUI under the dialog root with GetComponentsInChildren<DialogUI>(true), so inactive ones are included, and leave out controller.confirmDialog. The old array never included confirm either. Because the complaint dialog was only kept in a local so it could go into that array, its local variable can go. I should make sure nothing else under the dialog root carries a DialogUI that shouldn't be registered. I also need to confirm that System.Linq is already imported for Where and ToArray; the old Select calls suggest it is.

The character unlock dialog gets two body labels, "CharacterUnlockBody1" and "CharacterUnlockBody2", in place of a single "CharacterUnlockBody". Its summary comment changes to say two body texts. If a character has fewer presentation texts than labels, the dialog has to cope with that. Probably its code already loops over the available texts, but I'll check.

For tests, the HUD test setup should give each character two presentation texts ("Fast." and "Free.") so both labels get filled. Beyond that, a test should pin down that the in-game scene still builds and that every dialog the controller knows about is registered: pause, options, difficulty, controls, the input dialog, debug, stats and the rest. The confirm dialog should be assigned but not in the list. Opening options from pause should reach the shared options dialog.